The snapshot test that builds a fresh database from the model and the test that checks each migration's stored model each carry their own copy of the code that finds a configuration's migrations. That includes the Mono workaround for assemblies whose types load only in part. The two copies can drift apart. Both tests should find migrations the same way, through one shared piece of code.

Today A_new_database_gets_the_tables_and_columns_of_the_model builds the configuration from its type name. It then calls GetTypes on MigrationsAssembly and falls back to the non-null entries of ReflectionTypeLoadException.Types. It keeps types in MigrationsNamespace that subclass DbMigration and implement IMigrationMetadata, creates an instance of each, sorts them by Id with ordinal comparison, and asserts the list is not empty. Every_migration_carries_its_model_and_the_last_one_is_the_current_model does the same thing line for line. Only that one explains the partial listing on Mono. If one copy changes, for example the filter or the ordering, the other test would quietly see a different set of migrations.

I'm moving the logic into one internal static method on MigrationSnapshotTests. It takes the configuration and returns the sorted list, and the NotEmpty assertion and the Mono note move with it. I'm keeping it in the test class rather than a new helper type because the Configurations data already lives there. This test then only creates the configuration and passes it in. Its behaviour should stay the same: same filter, same ordinal Id order, still failing on an empty result.